The AI beautify entry in the program editor's view model is being reworked, and its constructor parameters now use different, shorter names. The view model still builds the entry with the old argument names, so the call no longer matches and the editor cannot build. The view model's call needs to match the entry's current parameter names. Each callback must stay wired to the same handler as before: scene lookup, saving, overlay show and hide, busy state, the resize hook and overlay preemption. Beautify should behave exactly as it does today.

The view model lazily creates one AiBeautifyEntry and caches it in _aiBeautifyEntry. It passes every dependency as a named argument. The delegates read SelectedSceneListItem and playListModel when they are invoked, so switching pages never needs a new entry. The entry's constructor is being renamed: getCurrentScene becomes getScene, getSceneKeys becomes getContext, persistSceneAsync becomes saveData, and onLocalStateChanged becomes refreshCapsule. The overlay and resize hooks get matching new names such as ensureOverlayMounted, overlay, hideOverlay, onReady, hideOverlayVisual, onBeforeSubmit and preemptBeautifyOverlay. Because this call uses named arguments, every stale name is now a compile error.

I only rename the argument labels, and every value stays the same. SaveData(true, false) still backs saving. RefreshAiCapsuleMode still refreshes the capsule. EndOverlay and PreemptOverlay are still called with AiOverlayOwner.Beautify. AiResize.OnBeautifyStarted is still the pre-submit hook. deleteWidgetById, deleteEmptyContainers, setOverlayBusy and tryBeginBeautifyOverlay keep their names. I could switch to positional arguments, but many of these parameters are plain Action or Func delegates with the same signatures. If the order moved, positional arguments could silently swap two callbacks, so named arguments stay. I also don't want a compatibility overload with the old names, because that would just carry two vocabularies.

The main risk is pairing a renamed label with the wrong lambda. The compiler catches a label that doesn't exist, but not two same-typed callbacks swapped, for example hideOverlay and hideOverlayVisual, or refreshCapsule and ensureOverlayMounted. I should check each label against what the entry does with it. The new AiBeautifyMediaFilter.ApplyDeletes takes deleteWidgetById, deleteEmptyContainers and saveData, which probably reflects how the entry uses those callbacks. A test should confirm that the entry's saveData reaches SaveData(true, false). It should also confirm that hideOverlay ends the Beautify overlay owner while hideOverlayVisual only hides the visual, and that onReady falls back to a completed task when no handler is attached.